When the server's version list does not include the version the client is running, the launch flow should still let the player get past the login platform screen and see the terms. Pressing start should then report the missing version clearly, rather than silently failing or stalling.

The launch tests already serve a set of files through Serve and drive the logo screen by tapping paths like LogoView/loginPlatform/tryLoginButton and LogoView/touchStartButton/touchToStartButton. There is no coverage yet for a version list whose entries all miss the running version. This test serves a list with only an Android "0.9.0tw" entry. The alert text it expects shows the client running as Android-1.0.0tw. I want to pin down two things. Logging in through the platform still leads to the start button, meaning the terms still show. Tapping start raises an alert reading exactly "版本不存在：Android-1.0.0tw.".

I use GameRun.Until to wait for an alert instead of checking right away, because the version check probably happens asynchronously after the tap. The exact message matters, including the platform-version join and the trailing period, because it is what players see. If the current code checks the version too early, or fails without an alert, the launch path probably needs a look so it behaves this way.